Two equal model instances can get different hash codes. The cause is that the hot-patch info dictionary and the supported SKU list are hashed by reference, not by their contents. That breaks hash-based lookups and dedup of these model objects. Hashing should follow content equality.

Right now GetHashCode folds in SddcHotPatchInfo.GetHashCode() and SupportedSkuTypes.GetHashCode() directly. For a dictionary and a list that is reference identity, so two separately deserialized objects with identical contents hash differently. If Equals compares these collections by content, which is probably the case and still needs a look, the Equals/GetHashCode contract is violated. Instead I iterate the contents. Each dictionary entry combines its key hash with its value hash, and a null value counts as 0. Each SKU contributes its own hash, and a null element counts as 0. The null checks on the collections themselves stay. I keep the existing multiplier of 59 so the style matches the other fields.

One edge case is the dictionary. Its iteration order depends on insertion history, so two content-equal dictionaries could hash differently under an order-sensitive fold. Summing or XOR-ing the entry hashes would avoid that, and I should weigh it. The list is order-sensitive, which matches sequence equality. A test should build two instances with equal but distinct collections and assert that both Equals and the hash codes agree.